The stock and account information reads in the service no longer build against the database library. They still call helpers under names the library does not provide: one for the connection setup on the rejected API-key path, one for escaping text values before they go into the EXEC strings, and one for reading invoice dates out of result rows. The wanted outcome is that these reads compile and keep behaving as before. Text values must still be escaped, and dates must still render as dd.MM.yyyy HH:mm. The service cannot ship until they build.

Each of the three entry points here starts the same way. If the ApiKey does not match Dbase.ProgramSeriNo, it calls Dbase.SetDbParam, raises the CurrentApikey fault with HttpStatusCode.NotFound and returns ConfigInfo.ErrorResult. Otherwise it passes companyid and actid or stockid through EscapeSqlText before joining them into the EXEC string. Further down, the last-buy and last-sell loops and the single last-buy row read InvoiceDate through Dbase.GetDateTime and format it with "dd.MM.yyyy HH:mm". None of those three names matches what the library offers now, so the file fails to build.

The cause is a naming mismatch, not a logic fault. Other parts of the same work already move callers onto the library's current names: Islet/Scripttir become RunCommand, ErrorLog becomes ExceptionLog and Disconnectdb becomes CloseConnection. The 3D-scene insert and delete already build their statements with SqlString. StiRapor uses Connectdb as the library's way to open its database and takes a bool back. So the matching names for this file are Connectdb in place of SetDbParam, SqlString in place of EscapeSqlText, and FieldToDateTime in place of GetDateTime.

Another route would be to add the old names to the library as thin aliases. That would leave two names for each operation, and the rest of the code is moving the other way, onto one set of library names. So I change the callers rather than widen the library. On the rejected path, the bool from Connectdb is ignored, just as the old call's result was. The fault still fires right after it, and the ErrorResult return stays as it was.

Before I rely on SqlString, I need to check what it actually returns. The EXEC strings here put each value between quotes, and the comment above says that escaping must happen first. If SqlString doubles embedded single quotes and adds no quotes of its own, these calls keep working. If it also wraps the value in quotes, each call would get quoted twice and the statements would break. The scene insert concatenates SqlString results between Constants pieces, which suggests the constants supply the quotes, but I still want to read the method itself. FieldToDateTime needs the same kind of look for a DBNull or empty InvoiceDate. The rows come from purchase and sale history, and a missing date should not turn into an exception where there was none before.

Nothing else in this file needs to change. The model classes are gaining the string fields that these loops assign, such as InvoiceDate, CurrRate, CurrAbbr, InputPrice, RemainAmount, Amount, DepotName, Remain and OfferPrice, so those assignments should now resolve. The failure paths in the neighbouring reads log through pO2NkrFjZ and Dbase.ExceptionLog and close the connection with CloseConnection, so the shared cleanup lines up with the library as well.

A test should pin down three things. First, a companyid or stockid that contains a single quote should still give an EXEC that runs and returns the expected rows. Second, an InvoiceDate value should come back as text in the dd.MM.yyyy HH:mm form, using a 24-hour clock. Third, a request with a non-matching ApiKey should still end in the CurrentApikey fault with NotFound and never reach the query code. A row with a null InvoiceDate is worth one more case, once I know what FieldToDateTime does with it.